The controls currently tell hosts, through IObjectSafety, that they support and have enabled both the untrusted-caller and untrusted-data options, and they accept any request to set options. The controls don't actually meet those terms. They should report neither option and refuse requests to turn either one on, while still allowing them to be turned off.

Right now GetInterfaceSafetyOptions fills both pdwSupportedOptions and pdwEnabledOptions with INTERFACESAFE_FOR_UNTRUSTED_CALLER | INTERFACESAFE_FOR_UNTRUSTED_DATA. SetInterfaceSafetyOptions returns S_OK no matter what it is asked. So a host asking to enable either option is told it worked. I want the getter to report 0 for both outputs. I want the setter to return E_FAIL (0x80004005) only when a bit in dwOptionSetMask & dwEnabledOptions touches one of those two flags. Any other request, including a mask of 3 with enabled 0 (clearing them), still returns S_OK. I'm keeping the interface rather than dropping it, so hosts that query it get an honest answer instead of no answer. The try/catch structure stays as it is.

The same pattern is repeated in the thumbnail browser, image list, image viewer and pan viewer. Each needs its own E_FAIL constant and the same two edits. The comment in the thumbnail browser describing the constants should say the control refuses these options. A test should loop over all four controls and check four things: the getter returns 0, enabled & 3 is 0, SetInterfaceSafetyOptions(3, 3) yields E_FAIL, and (3, 0) yields 0.